A saved VPN profile whose address or DNS server entries contain a line break is still accepted, so those values can add extra lines to the generated WireGuard config. Connecting with such a profile should be refused, just as it already is for endpoint and allowed IPs.

Today ValidateProfile rejects line breaks only in Endpoint and AllowedIps. For Address it only runs IPAddress.TryParse on the part before the first '/'. A value like "10.66.0.2/32" followed by a newline and a PostUp line therefore passes, because anything after the slash is never looked at. DnsServers are not checked at all. Both values probably end up written into the config, so they need the same guard.

I'll add the same IndexOfAny check for '\r' and '\n' to Address and to every DnsServers entry. This keeps the style of the existing endpoint and allowed-IPs checks. I won't require each DNS entry to parse as an IP address, since that would be a broader rule change. I'll also update the comment. The test should save a provisioned profile with a line break first in the address suffix and then in a DNS entry. ConnectAsync should throw VpnException with the message "VPN-профиль повреждён или содержит неверные параметры."